When the color mode, filter and toning corrections are loaded together, they share engine keys such as ColorModeStyle, ColorModeFilter and their intensities. Building the no-correction settings then throws on the duplicate key, and that breaks the property for every caller. Pasting settings also sets a shared key once for each correction that declares it, and a later one can overwrite the first. The wanted outcome is that each shared key gets exactly one no-correction value, written by the first correction that gives it one, and that paste applies each shared key once.

Today, when the no-correction dictionary is built, the code walks every settings property of every correction. It writes the no-correction value if there is one, otherwise the default value, and a property with neither is left out. The writes go through settings.Add, which throws on a duplicate key. The existing comment already notes the danger: two descriptors that share one key break this property for everyone. The paste loop walks the target, source and default parameter sequences together and stops at the shortest. It calls SetValue on each target parameter, so a key that several corrections share gets set several times, and the last correction wins. The cause in both places is that keys are assumed to be unique across corrections, and ColorModeStyle shows they are not.

I could switch to an indexer assignment, but that makes the last descriptor win and hides the collision. The rule I want is that the first descriptor to give a key a value writes it. So at the top of each iteration I skip any key already in the dictionary. The skip has to come before the no-correction and default branches. A descriptor with neither value writes nothing, so a later descriptor can still supply the key. In paste I keep a set of applied AppKitKeys and skip a parameter whose key is already there. I add the key only after SetValue succeeds, inside the try. That way a parameter that throws lets the next correction with the same key have a go. Skipping with continue is fine because the while condition has already advanced all three enumerators, so they stay in step.

The tests should load the real color mode, filter and toning corrections in both orders. They should check that no-correction settings build without throwing and give one value per shared key. They should also check that paste applies the shared keys across the corrections.